In the options dialog, authorizing Evernote or YouTube can fail without the user being told anything. The dialog just carries on as though nothing happened. When authorization fails, the user should see why, so they can retry or fix the problem instead of guessing.

The Evernote link handler calls LoginEvernote(out reason) and throws away both the return value and the reason. The YouTube authorization code catches every exception with an empty catch block. Either way, a failed login leaves no trace. The labels that are refreshed after the try block reflect the state, but they never say why it failed.

For Evernote, I show a MessageBox with the reason, titled with ProductName and owned by the dialog. I only do this when LoginEvernote returns false and the reason is non-empty. An empty reason probably means the user cancelled, which shouldn't produce a popup, though I still need to check what LoginEvernote puts in reason on cancel. For YouTube, I change the catch to take the exception and show ex.Message the same way. The code after the try/catch keeps running, so the labels still update. A user cancel on YouTube may also throw, and that would now show a message. That case is worth checking.